The second clan's market, probably Moscow's, offers no spear, so a mounted player cannot buy the spear that, with a shield, makes the rider's lance. The market should sell it so the full flow works: buy spear and shield, mount, equip both, couch the lance.

The `shops` table holds, for each clan, a list of categories, and each category lists the object indices the market sells. The second clan's entry has six categories. Most are empty, and the one at position 2 holds nothing, so the spear can never be bought there. The simplest fix is to put object 10 into that empty slot. I would rather not add a new category or move the spear elsewhere, because the market menu probably maps its buttons to these category positions. Filling an existing empty slot keeps every other button where it is. I still need to confirm that object 10 is really the spear, and that a horse plus this spear gives a weapon whose `horse_anim` is 2. Other clans' entries stay untouched.

A test should drive the whole path on Moscow's map. It should buy the spear from the weapons side and the shield from the armour side, then take the horse, spear and shield from the inventory. After that it should assert three things: the player is mounted, the current weapon's `horse_anim` equals 2, and pressing Mouse1 sets `shield_index` to 1, the lowered shield.